The interpreter's Interpret method now takes differently named parameters. Because callers pass arguments by name, the resource production effect display no longer matches it. Its call needs to use the current parameter names so the building popup still shows production lines.

In the resource production effect display, the code loops over interpreters and calls Interpret with named arguments: workerSlot, range, amount, canProduce, villagerStat and resource. The interpreter's parameters are now called bonusRange, baseAmount, conditionsHaveBeenMet, stat and iconId. Since every argument is passed by name, the old names no longer bind, and the call probably fails to compile. The values passed are right; only the labels are out of date. The relation production display has the same problem and gets the same renaming, minus the icon argument.

I'm keeping named arguments and just switching to the new names. Dropping to positional arguments would make the call fragile if the parameter order changes later, and the names document what each value is. The values stay the same: Range, BaseValue, canProduce, Skill and resourceID. The null check after the call also stays as it is. I should still check that no other callers use the old names. A compile is the main check. After that, the popup should show the same lines as before for a resource-producing building.